COrder.CurrentAction still returns the old caRead, caExecute and caNone members. The reworked PrivateFunctions.CCallContext.eAction no longer has these; it has NoAction, PreReadAction and PreWriteAction. Orders should report their read, write or no-action context with the current enum so the code compiles.

CurrentAction maps ValidateType to an action. voRead gives the read action and voWrite gives caExecute. voNone falls back to IsRead, then IsWrite, and anything else gives caNone. The eAction enum in CCallContext has been redefined: it now starts at NoAction and uses PreReadAction and PreWriteAction. ConvertAction turns those into vAction_Read and vAction_Write. The old members no longer exist, so this property fails to build. Order writes also belong with PreWriteAction rather than with any "execute" notion.

I'll swap each member one-for-one and leave the Select structure and the voNone fallback order unchanged. The comment that names caNone gets updated too. Any other references to the old names still need a search; CGroup probably has the same kind of rename from acNone. A test should pin down four cases: voRead gives PreReadAction, voWrite gives PreWriteAction, voNone follows IsRead and then IsWrite, and an order with neither flag gives NoAction.